Two problems on the trade accounts screens. In the plan stage picker, the table cells carry labels like "Title", "Address" and "Login" that do not match their columns, so the stacked mobile view shows the wrong captions. The socket debug page flips its button to "Stop Stream" even when the hub refuses the subscription, for example when signed out, so the user cannot simply start again. Both should behave correctly and be covered by tests.

The plan stage row template gives each MudTd a DataLabel, and those values are left over from another table: "Title" twice, then "Address" and "Login". The cells actually hold the stage name, initial balance, funded flag and broker type. I am setting the labels to Stage Name, Initial Balance, Is Funded? and Terminal Type. In the existing dialog test I will assert that each cell's data-label attribute in a row gives that sequence, so the captions cannot drift from their columns again.

On SocketDebug, ToggleDemo is an async void handler that sets buttonText to "Stop Stream" before it awaits the hub connection and SendAsync of SubscribeTradeSocketEvents. If either call throws, the label has already changed, and because the method is async void the failure never returns to the event callback. I am making ToggleDemo return Task, binding it with a Func<Task> callback, and changing the label only once the subscription has been sent. Because the page now keeps a socket event handler, it implements IDisposable and should release that handler on dispose. I also give the terminal paper an id.

For the test, the socket debug test becomes async. I save the stored tokens, clear Storage.Items so the hub sees an anonymous caller, and click Start Stream with ClickAsync so the awaited handler finishes. The page markup should still say "Start Stream". Then I restore the tokens and let the existing flow start the stream and stop it. That shows the page recovers from a refused subscription instead of ending up with the wrong button label.